The coupon-drop tests pick whichever coupon pickup the scene finds first, and level 1 already has a coupon among its own pickups. So the tests can inspect the level's coupon instead of the one the dead enemy dropped. That makes them pass or fail by chance, depending on object order. The tests should check the coupon that appears where the enemy died. The "second slot, no file" case should confirm that the dropped coupon keeps the prefab's default texture rather than expecting a null texture. Later checks on the enemy should use the same enemy the test killed.

Both coupon tests start a level, kill the first `SCR_Enemy_Base` with `KillAhead`, and then call `TestGame.Find<SCR_Pickup_Coupon>()`. Level 1 places a coupon of its own among its pickups, so that lookup is ambiguous. It returns whichever instance the search hits first, which may be the level's coupon and not the drop. The first test then asserts "pizza.png" on a coupon that may never have been assigned a slot texture. The second test asserts a null `m_Tex`. That holds only if the found object happens to carry no texture, and it says nothing about the drop.

The drop is the coupon sitting where the enemy died, so I'll tell them apart by position. I'll keep a reference to the killed enemy and search all `SCR_Pickup_Coupon` objects for one within a distance of 1 of the enemy's transform. I'll put that in a small static helper beside the existing helpers so both tests share it. Filtering by type alone can't tell the two coupons apart. Counting coupons before and after the kill would work, but it doesn't say which one is new. I'm assuming the enemy's transform stays at the death spot after it dies, and that the level's own coupon isn't placed right at that spot; both are worth checking in the level data. If the search finds nothing, the helper returns null, and the next assertion fails with a null reference instead of a clear message. That is acceptable for a test.

For the unfilled second slot, null isn't the right expectation. A plain drop probably keeps whatever texture the prefab ships with. I'll load "Prefabs/Pickups/Pickup_Coupon" from Resources and assert that the dropped coupon's `m_Tex` is the same reference as the prefab's. The final assertion that `ChaseTransform` is disabled should use the captured enemy rather than a fresh `Find`, so it checks the enemy that was actually killed. The sound assertion stays as it is.